The Ranger service base class still carries an operation type and an authentication type, and pulls in another project's web-service namespace for them, although Ranger calls are always unauthenticated JSON POSTs. That dead surface misleads readers and adds a needless cross-project dependency.

Today RangerService has a constructor that sets Operation to OperationType.Post and Authentication to AuthenticationType.None. Those two types are the only reason for the BririDex.Shared.Core.WebServices import. Ranger calls are always made the same way: a JSON POST built from GetUrl, with the session carried in the payloads. So the properties probably say nothing a caller acts on. I drop the properties, the constructor and the import. I also reword the summary to say the POSTs go through ServiceInvoker, instead of implying these properties drive the request.

Before deleting, I need to check the project for any reader of Operation or Authentication on Ranger services. A subclass or generic helper might switch on them, and the build will flag it. The same cleanup trims unused payload fields elsewhere. A test should pin down that GetUrl still joins the service and method segments unchanged.